Saving a layout a second time under a name that already exists does not work properly when the first save also included icons. The overwrite should go through cleanly, with no error, and every file, such as a changed clock image, should be written fresh. Also, the layout lists (Prepare4Share's source combo and a profile's existing-saves combo at the next start) should show only the layouts themselves, never a saved layout's icon folder as an extra entry.

When the save target already exists, the code asks "The target already exists: …", then clears the old folder with dir.Delete(true) inside a try and resets directoryExistsReset. A layout saved with "also icons" probably leaves files in a nested folder, and the recursive delete seems to fail on them, so the re-save breaks or keeps stale files. I plan to delete the files under preparation2zweiterstr, which is probably that icon folder, before the recursive delete. That way the overwrite starts from an empty tree. It is a small, targeted fix, and it leaves the rest of the save path as it is.

The second problem is the list code. Both the Prepare4Share source list and the SAVEMYDAY existing-saves list call Directory.GetDirectories with the pattern "_VelriTro\\CHTSLayout_*". That call can also return the icon folder inside a layout. The name after "\CHTSLayout_" then contains another backslash, and it appears as a bogus layout. Filtering with Array.FindAll on "no backslash after the prefix" is the least invasive fix in both places, and it keeps the Substring(+12) naming unchanged. Changing the pattern instead would risk how the enumeration behaves, which I would still need to check.

The test should save "Evening" with icons, change \windows\clock.png, and save again under the same name. It should check that there are no errors, that the overwrite prompt appears, that the saved clock.png holds the new content, and that two "saved (2 items)" messages were shown. It should then check that the Prepare4Share combo reads only "\windows (original)" and "Evening", and that after a restart the profile combo reads "<no layout>" and "Evening".